When the device-connection state begins while the network is disconnected, it calls Connect and only afterwards starts its timeout timer. If Connect reports both devices synchronously and the state moves on, the timer is created after the state has left. It is never stopped, and its timeout can later fire against a state that is no longer active. The timeout should cover the connect attempt and always be stopped when the state exits.

Right now the entry method has two branches. In the disconnected branch it calls Devices.CommunicationManager.Connect() and expects the Smart Gun and router box connected events to come back into this state. The already-connected branch reads IsRouterBoxConnected and SmartGunManager.IsConnected, calls HandlePotentialDeviceConnections, which starts its own timer if a device is missing, and returns. Only the disconnected path reaches the trailing block that creates _timeOutTracker as a System.Timers.Timer. That timer repeats by default and raises Elapsed on a thread-pool thread. The problem is ordering. If the connected events are raised during Connect itself, the state may transition and run Exit before _timeOutTracker exists. Exit then has nothing to stop, and the timer created afterwards keeps running against a stale state.

The fix is to create and start the timer inside the disconnected branch, before Connect, so Exit can always find it and stop it. Moving it into that branch also removes the trailing block. The comment about returning early to skip the timer becomes stale, so I'll trim it. I considered checking after Connect whether the state is still active. That is more fragile than simply starting the timer first.

A test should have Connect raise both connected events synchronously. After the state exits, TimeOutTracker_Elapsed must never fire.